On the shifts index page (indice-turnos), the table of the company's shifts shows no data when the page opens. It also does not show a shift that was just created or edited. The page should load the shifts from the server when it opens and reload them after every save, so users see their current shifts.

Right now the page component never fetches shifts. ListaTurnos is only set from somewhere other than the server, probably left empty. After saving a new shift, the code navigates to "/indice-turnos" and calls TablaTurnos.RefrescarAlBorrar(). After modifying one, it shows "Turno Modificado", clears EsEditarTurno and calls the same refresh. Neither path fetches from "api/Turnos", so the table redraws the same stale list. Where the fetch should go, both paths are blank.

I'll add one private loader that calls repositorio.Get<List<Turnos>>("api/Turnos") and assigns ListaTurnos only when the call returns no error, so a failed call keeps the previous list. OnInitializedAsync will use it, and both save paths will await it before RefrescarAlBorrar, so the table refreshes with fresh data. A shared loader keeps the three call sites the same. A test should check that the list is filled on start and that a newly created or edited shift appears after saving.